When a user's enrolment record in sn_iscrizioni_utenti has no ISEE expiry, delivery or release date, loading that user's ISEE data goes wrong. Depending on how the date columns are typed, either the read fails or a meaningless placeholder date is shown instead of nothing. Missing ISEE dates are normal for users who haven't supplied documentation yet. The ISEE details should still load with the amount, protocol number, fascia and dependent children, and any date that isn't recorded should come back as empty rather than fake or broken.

Right now the query wraps SCADENZA_ISEE, CONSEGNA_ISEE and RILASCIO_ISEE in isnull(..., ''). The reader then passes each value's ToString() straight to Convert.ToDateTime and formats it with ToShortDateString. If the columns are datetime, SQL Server probably turns '' into 1900-01-01, so a missing date shows as a plausible-looking but false 1900 date. If they are character columns, the reader gets an empty string and Convert.ToDateTime throws. Then the record is left half filled: isee and protocolloIsee are already set, but rFascia and figliCarico, which were fine, are never filled.

I'll stop substituting '' in SQL and select the three columns as they are. A NULL then comes through as DBNull, whose ToString() is an empty string. In C#, I'll check each value with String.IsNullOrWhiteSpace and set scadenzaIsee, consegnaIsee and rilascioIsee to null when it is blank. Otherwise I'll keep the existing Convert.ToDateTime and ToShortDateString formatting. I could instead test for DBNull directly, but the blank-string check also covers columns that hold '' or spaces, if they are text. I'll leave isnull on isee and NUMERO_protocollo, since those conversions already handle their defaults.

Edge cases: a non-empty value that isn't a valid date will still throw, and parsing still depends on the current culture, so that is no worse than today. Callers and views that read these three properties should be checked to make sure they accept null. A test should load a user with all three dates NULL and expect null for each with the other fields filled. It should also load a user with real dates and expect the same short-date strings as before.